The ModesSwitchTests only check that a rule can switch the avatar into ZeroG. Nothing checks the other route, an avatar action bound to a key that changes the movement mode, so a break in that path would go unnoticed. I want the existing rule test extended: after the rule puts the avatar in ZeroG, pressing a key tied to an avatar action should bring it back to StandardG. Rename the test to cover both routes. Also make the Avatar helper's summary say that the avatar stands with its feet at the given point.

Today ARuleSwitchesTheAvatarToZeroG builds an FPV avatar through ModesScene.Avatar with the manager enabled. It adds a rule whose trigger role is the manager's AvatarRole, with actor Avatar, trigger kind SApproche and avatarMovementModeChange set to ZeroG. It runs TryExecuteTrigger and asserts that CurrentMovementMode is ZeroG. The test never checks the other entry point: an entry in manager.PlayerActions whose input fires and whose avatarMovementModeChange asks for a different mode.

The avatar is already in ZeroG at the end of the test, so the cheapest check is to keep going and bring it back with an action. I create a TORLERIA_InteractionInput with ScriptableObject.CreateInstance. Through UnityHost.Set I point its private "action" at an InputActionReference for the avatar's own "Detach" action, found through its PlayerInput. Then I add a PlayerAction requesting StandardG. A real key press through ModesScene.Hold on "<Keyboard>/x" for 2 frames drives the action through the input system, not a direct call. I am assuming x is bound to Detach in the actions asset, which still needs a look. I also assume 2 frames is enough for the manager to poll the action. The test should assert CurrentMovementMode is StandardG afterwards.

I am folding this into the existing test rather than writing a new one, because that reuses the setup and the ZeroG starting state. Since the test now covers both routes, I rename it to ARuleAndAnActionSwitchTheMode. Separately, the Avatar helper's summary says it stands on y=0 at (x, z). That is wrong because it takes a point, so I reword it to say the avatar's feet are at the given point.